Nodes that hold repeated child elements, such as several authors or similar sub-records, each have to hand-roll a loop that reads every matching child into a new node object. I want one shared way on the base node to do this, so that subclasses read nested collections consistently and with less duplicated code.

Today the base node offers ReadTextElements, which walks SelectChildren for a name and collects each node's InnerText into a list. It returns the IList interface, though it builds a List. There is no counterpart for children that are themselves structured nodes. Those need a fresh SerializableNode instance that shares our namespaceManager and has ReadXml called on it. Subclasses probably repeat that pattern by hand. Other nodes are moving to ReadXml as the read method, Author2 for example, which makes a generic helper practical.

I'll add a generic method constrained so that TNode is a SerializableNode, implements TInterface and has a parameterless constructor. It will return a List of the interface type, so callers can store it straight into their interface-typed fields. I'll also have ReadTextElements return a concrete List so both helpers match. I still need to check any callers that relied on the IList signature. Reading every child is intended: an element with no content still yields a node, and callers can filter it out with IsEmpty if they need to.

A test should check three things. Two matching children should give two nodes, each with its own content. Each node should inherit the namespace manager. A missing element should give an empty list, not null.